When a WMS document gets items that were "not found", the dynamic relation 23008 to the stock cards is added again and again. The same card ends up linked to the document several times. Each card should be linked only once, and existing links should be left alone.

At the end of the not-found handling, the code calls SqlSelect.AddDynamicRelations(item_wms_doklad, kmenove, 23008, RelationSide.Left). That call apparently inserts every relation in the kmenove set, even one that already exists. The test reads the related records through Related(23008, doklad) and has to call Distinct() before it can compare them to 61 and 62, so it was probably hiding duplicate relation rows. The fix is to pass a handling flag so that a relation already present is skipped. I would not pre-filter kmenove by querying the existing relations first. The flag keeps the check next to the insert and probably covers duplicates inside kmenove itself.

For the test, I remove Distinct() so it asserts exactly two relation rows, 61 and 62. A duplicate would then make the test fail. I still need to check whether AddDynamicRelations has other callers with the same duplicate problem.